The reward-video ad callbacks spell "Vedio" instead of "Video" in several places: the public `doNoRewardVedioAd` field and `ShowRewardVideoAd` parameter on the Android ad controller, plus the matching members on the shared ad controller. The typo makes the API inconsistent and hard to search. The spelling should be corrected everywhere, with no change in behavior.

Right now `AndroidAdController` stores the no-ad callback in a public field named `doNoRewardVedioAd`. It takes a parameter of the same name in `ShowRewardVideoAd` and invokes it from `DoNoRewardVideoAd`. That method name is already spelled correctly, so the class mixes both spellings. `AdController` has the same typo in its private field and in the `ShowRewardBasedVideoAd` parameter. It also appears in its public `DoNoRewardVedioAd` and `DoNoAdmobRewardVedioAd` methods, and `DoNoRewardVedioAd` is the delegate handed to the Android controller. This is purely a naming fix: I rename the fields, parameters and methods and leave the call flow alone.

Because the field on `AndroidAdController` is public, and the `AdController` methods are public, any caller that refers to the old names will stop compiling. I need to search the whole project for "Vedio" and update every reference. Other callers, or anything that reaches these methods by name, probably need a look too. The Java side only calls `DoNoRewardVideoAd`, which already has the correct spelling, so that bridge should be unaffected. A good test is that the project compiles, that no "Vedio" remains, and that the no-ad path still fires the "WuGuangGao" analytics event.